The messaging code and the command layer that uses it carry misspelled and meaningless names: `temp`/`temp1`/`temp2` buffers, a `fircetActivation` local, an `exludeEvents` parameter, and a "Send/Recieve" region. There are also redundant byte casts in places. This makes the wire-format code harder to read and review, especially where byte order matters. The names should be cleaned up so they read correctly and say what they hold. Behaviour and the bytes sent or parsed must stay exactly the same.

In the messaging file, the address formatter copies a 6-byte address into a buffer called `temp`, reverses it, and renders it with `BitConverter.ToString` using colons. The name hides the one fact worth knowing, which is that the buffer is reversed, so I'll call it `reversed`. In the ConfigData2 parser, the byte read just before `sessionTime` is stored as `fircetActivation` and passed straight to the constructor. It is plainly a misspelling of `firstActivation`, and the new name matches the constructor argument's meaning. In the date-range request builder, `temp1` and `temp2` hold `BitConverter.GetBytes` of the start and end years. Naming them `startYear` and `endYear` makes the layout obvious: day, month, then two year bytes, for start and then end.

The `(byte)` casts on `temp1[0]` and the others are no-ops, because the array elements are already bytes and `bw.Write` binds to the byte overload either way. Dropping them keeps the same overload and the same output. The casts on `start.Day` and `start.Month` do narrow an int, so they stay. The command layer's `(byte)MidaVioMessage.Header` cast can go only because `Header` is already a byte there; I should confirm that before relying on it. In that same file I'll fix the `exludeEvents` parameter and the region title. C# callers that pass that argument by name would break, so I need to search the solution for `exludeEvents:`.

Nothing here should change serialized bytes. A test should pin the date request output for a known start and end date, checking the little-endian year bytes. It should also check that the address formatter prints the bytes in reverse order and returns an empty string for null input or a length other than 6.